In tournament mode, the CPU opponents in the second and later battles start with no power-up slots, even when the human has a combo equipped. CPUs are supposed to get as many slots as the humans have. But by the time the tournament score screen sets up the next battle, the humans have none. The opponents therefore become weaker than intended from the second battle on. The next battle should give each CPU as many slots as the human's equipped combo, and the human should still get that combo back. The pause flow also needs regression coverage.

In scrTournamentScore, step A computes MaxPowerUps by starting at 0. It then loops over the players and takes the largest PowerUpSlots length among active humans whose slots are not null. That value then decides how many slots the CPU players get in the next battle. At the point this runs, the tournament score screen is shown after game over. By then the humans' slots have been emptied, and they only get their equipped combo again when the next battle starts. So the loop sees zero or null slots, MaxPowerUps stays 0, and the CPUs get nothing.

The equipped combo is already known ahead of time through GameState.Data.CurrentCombo, and cSettings.Combos holds the combos by index. I plan to seed MaxPowerUps with the length of that combo when CurrentCombo is above -1, and with 0 otherwise. The existing loop stays as it is and keeps taking Mathf.Max against any slots a human still holds. That way nothing is lost if a human does have slots at this point.

The code suggests another route: stop clearing human slots at game over. That would change behaviour that other screens and the end-of-battle flow probably rely on, so I'd rather not touch it. Moving the CPU slot assignment to battle start would spread one rule over two places. Reading the equipped combo where the value is already computed is the smallest change.

For edge cases, CurrentCombo of -1 has to fall back to 0 so that no indexing happens. With several humans, the max still covers them all, but every human shares the one CurrentCombo. Whether the count needs a cap is worth checking against whatever follows step A. The test comment expects at most 2, and combo 0 holds two power-ups, so the test alone cannot tell.

The tournament test sets CurrentCombo to 0 in setup, runs an 8-second battle on US_LCD with three CPUs in two colours (3 and 6), and holds the human's horizontal input. After the battle ends, it checks the following. The tournament score screen is active. ColorPositionInTournament ranks colours 1, 3 and 6 by PaintMap coverage. The Bar1 label shows colour 1's place. The Combo1 label reads "BOMB, SPRAY". After BtnPlay, each CPU should have 2 slots. Once the battle is playing again, the human should also have 2 slots. While I'm here, I'm adding a pause test that checks five things. After BtnPause, Time.timeScale is 0, the HUD is hidden and the pause screen is shown. Player positions and CurrentTime stay frozen across 12 seconds. A Speed power-up keeps its SpeedScale of 2 during the pause. After BtnResume, timescale returns to 1, players move, time advances, and Speed wears off after its remaining duration.